The title page has three counting and flag bugs. First, when deciding whether to add the unlock-ban page, a unit, room or piece of equipment that meets more than one exclusion condition is subtracted more than once, so the page can vanish while legal entries remain. Second, the beyond-stat category cap can be exceeded by several adjustments made before the category totals are refreshed. Third, the quest upload is marked done even when the player was not logged in, so it never happens after a later login. Each should behave as intended.

In InitState, the illegal counts for units, rooms and equipment start at the size of the unlocked list. The loop then runs independent if checks, each subtracting one. A unit is checked against a first condition, then bEvent, then eUnitType being eHeroFallen. Rooms and equipment are checked against a first condition and then bEvent. So an entry matching two conditions is subtracted twice. The count can fall to zero, or below it, while legal entries still exist, and the unlock-ban page is only added while the count stays above zero. The intent is one subtraction per entry that is excluded for any reason. Chaining the checks with else if gives that without restructuring the loops, and it leaves the order of the conditions alone. I also need to update the comment above the loop, because it currently describes the double subtraction as the behaviour.

The beyond-stat setter reads dictSetBeyondStat[eKey] into nOrigin. It then rejects a change when the cached nCategory_N_TotalStatCnt plus nVal would pass GC.GetBeyondCategoryMax. Nothing in this method ever updates that cached total; only RefreshBeyondCategoryTotalStatCnt recomputes it from the widgets. So if the setter is called twice before a refresh, both calls are checked against the same stale total, and together they can pass the cap. The fix is to add the change that actually lands to the matching category total just before the dictionary is written. I will compute that change as the new nOrigin minus the stored value, not as nVal. The code between the cap check and the write adjusts nOrigin and may not apply nVal unchanged, and using the real difference keeps the cached total equal to what the widgets will show. This also covers negative adjustments, and early returns add nothing. A category outside 1 to 4 updates no total, just as it skips the cap check. RefreshBeyondCategoryTotalStatCnt stays the authority and simply overwrites the running value. The comment needs rewording to match.

For the quest upload, the coroutine starts only when GPGSMgr.isLogin is true, but bUploadQuest is set to true either way. A player who is not logged in the first time is then blocked for good, because later calls return early. Setting the flag to GPGSMgr.isLogin means it is only marked done when the upload actually started. While logged out, a later call tries again. Once the upload has started, the flag becomes true and stops further uploads, so it does not start twice.

Other files change alongside this, including the equipment tooltip, prisoner pricing and the global bonus room counts. They are independent fixes and do not touch this code, so nothing else here needs to follow. I should still check the callers of the beyond setter to make sure none of them relies on the total staying stale until a refresh.

Tests should pin down three things. For the ban page, mark a unit, a room and a piece of equipment so each meets two conditions, place each beside a legal entry, and check that the page still appears, meaning each entry is counted once. For the beyond stat, make two adjustments in one category that each fit on their own but together pass the cap, without a refresh between them, and check that the second is refused. For the upload, call the method while logged out, then log in and call it again, and check that the upload starts.